In the shop item code, every place that turns the player's power into a shop tier index wraps the result of GameSharedPref.GetPower() in an integer cast. The cast looks like it guards a type mismatch, which misleads readers. The power tier logic should read plainly, with no change in which icon, SKU or coin price is picked.

In ShopItem, the Power branch works out a tier index in four places: the icon lookup in iconList, the index checked against maxIndex, and the index passed to ShopManager.Instance.GetSku and GetBuyCoin. Each one is written as (int)GameSharedPref.GetPower() / 20. The cast binds to the call, not to the division, so it only makes sense if GetPower returns something other than int. It probably already returns int, which makes the cast redundant. I still need to confirm that return type, because if it were a float, dropping the cast would turn the division into float division and the array index and index assignments would stop compiling.

If GetPower is int, the fix is to remove the cast at all four sites. Integer division by 20 then behaves exactly as it does now, so the icon, SKU and coin results stay the same. I am not changing any bounds handling around maxIndex or the - 1 offset. No other file needs to change. A test would check that the tier indices for a few power values, including multiples of 20, come out the same after the change.